In BotSimpleFish, the field that throttles the distance-from-start check in Update is called `k`. The name says nothing about its purpose, so readers have to lean on the Russian comment. It should have a descriptive name, with unchanged behaviour.

Update increments `k` every frame. Once it exceeds STEPS_DELAY, it resets `k` to zero and recomputes distanceFromStartPoint against maxDistanceFromStartPoint. A single letter hides that this is a frame counter, so the reader has to decode the comment or trace the logic. I'll rename it to `stepCounter`, which matches the "steps" wording already used in STEPS_DELAY and the comment. I'll leave the comment text as it is.

This is a pure rename. The strict `>` comparison, the reset to zero and the check's position inside Update all stay exactly as they are. The English comment about "every sixth frame" still describes the same behaviour. The field is private by default. I'll still search the project for any reflection, serialization or other reference to `k` before renaming. A test would pin down that the distance check fires on the same frame cadence as before.